The server data classes initialise integer fields with a redundant cast, as in `(int)0`, which adds noise and makes these classes harder to read. Integer defaults should be written plainly, as `0`, across the response and data classes. Behaviour must not change.

In TournamentUserData, the integer fields rank, exp, next_exp, cp_num, gold_num, ring_num, cost_max, character_card_max, ability_card_max and battlepiece_max are each initialised to `(int)0`. The literal 0 is already an int in C#, so the cast does nothing. The same pattern shows up in the constructors of ShopBuyResponse, TournamentPartyGetResponse and TournamentDetailResponse for cp_num, cost_max and round_battle_num. I plan to write a bare `0` everywhere the pattern appears, and I still need to search the other response classes for it.

I'll keep the explicit initialisers rather than drop them and rely on the field defaults. That keeps the intent visible and keeps the structure the same as the neighbouring string and array fields, which carry comments about their starting values. The only thing to check is that no field involved is anything other than `int`. If one were, say a float, dropping the cast would still compile but would be easy to misread. A test would construct these objects and confirm every numeric field still starts at zero.